On Matrix Detail, typing a value into a matrix item's input attribute cell does not get it to the server. The value shows in the grid but is never saved, so it is lost. Typed values should be saved just as pasted ones already are.

The Matrix Detail view builds one grid column per matrix attribute and keeps them by attribute id in _matrixAttributeColumns. Output attributes are made read-only, but nothing handles an edited cell. So an input value the user types stays in the row's attribute view model and never leaves the client. The screen view model is getting an UpdateAttribute method that takes the row, the attribute id and the value and runs the update operation, which is the same path a paste already uses. The view should pass the edit on rather than call a service itself. I will add a CellValueChanged handler on the table view. It acts only when the row is a MatrixItemViewModel and the column's Tag is a Guid, and it calls UpdateAttribute through the DataContext.

Edge cases: columns that are not attribute columns, or a DataContext that is not a MatrixDetailViewModel, should do nothing. I still need to check two things. First, that each attribute column's Tag is set to the attribute's id when the column is created. Second, that the XAML wires CellValueChanged to this handler. A test should open Matrix Detail the way Go To Matrix Item does, set a value on an item's input attribute, call UpdateAttribute, and assert that the server returns the new value.